Tag values only switch to US units when the owning client's tag list says "US", so a tag with no client, or whose list carries no unit, stays metric even when the application as a whole is set to US. The unit choice should be one application-wide setting, taken from the same configuration the main window reads, so that every tag converts consistently. This matters because mixed units across views would be misleading.

When there is no Multiplier, the Value getter converts to US values only if MetricUnit is set, Client and Client.Tags are non-null, and Client.Tags.Unit equals "US". That ties the conversion to each tag's client list. A tag without a client, or whose list has no unit set, silently shows the raw metric value. I want the unit to be one static setting on the tag type, defaulting to "METRIC", which the main window sets from Unit.xml. I could instead push the unit into every client's Tags. But the unit really is global, and a static needs no null chain through Client. I will compare against Utils.Utils.UnitsUS rather than a literal, so the string lives in one place. I should check that its value matches what Unit.xml contains, including letter case.

The Multiplier branch still wins over conversion, and a tag without MetricUnit still returns the value unchanged, so those cases behave as before. Something still has to assign the new property at startup. The main window probably already parses Unit.xml, and I need to wire it there. Otherwise everything stays metric, which is a regression for setups that relied on Client.Tags.Unit. The header comment also needs to describe the new rule. A test should set GlobalUnit to US and check that a tag with no client converts. It should also check that Multiplier still takes precedence and that the METRIC default leaves values untouched.